After renaming cable IDs, the cable list loses the row the user had selected and jumps back to the first row. The chosen row should stay selected and remain the current record, so that Properties' Save & Next continues from where the user was.

In the rename handler, after setting lwFile.Modified, the code calls docForm.RefreshList(). That refill selects the first row of the list, so the visible selection and scroll position are lost. The current record is apparently restored further down through oldRow, but the list's own selection and view are not. That leaves the grid showing row 0 selected while the user had picked something else. I want to capture FirstDisplayedScrollingRowIndex before the refresh and then call docForm.MoveTo(oldRow, firstRow) afterwards, putting back both the selection and the scroll. Reusing MoveTo keeps this consistent with how the current record is moved, rather than poking at grid rows directly.

The existing test renames only the first row in the dialog. So I'll select "C-02" in the main list first and then run the rename. After renaming, the test should assert that the IDs read D-09, C-02, C-01. It should also check that the list's selected row still shows C-02 and that doc.CurrentRow is 2, which is the row Save & Next would continue from.